Moving the mouse over the patch panel does nothing. The cursor doesn't change for the current input mode on entry, and it isn't reset on leave. Mouse-move editing doesn't respond either: selection edits, rubber-band stretching, drag-mode panning and the grid readout are all dead. The patch view needs to react to the mouse again so fixtures can be placed and edited.

PanelPatch_MouseEnter, PanelPatch_MouseLeave and PanelPatch_MouseMove already hold the logic. MouseEnter picks a cursor from InputMode and leaves modes with no case, like scaleGroup, alone. MouseLeave restores Cursors.Default. MouseMove does the hit test, the grid readout, selection edits, the rubber band and drag-mode panning. None of the three has a Handles clause, so unless something wires them elsewhere, no event ever reaches them. The fix is to attach them declaratively to Me and Panel1 for MouseEnter, MouseLeave and MouseMove. I prefer that over AddHandler calls in the constructor or Load, because it matches the Handles style the new dialogs in this change use. I should check the designer and Load for any existing AddHandler on these events, since that would make each handler fire twice.

One catch is that Me and Panel1 report coordinates relative to different origins, and MouseMove reads e.X and e.Y directly. Moves over the form outside the panel will therefore feed form coordinates into the hit test. A test should check the cursor on entering the panel in addItem mode, the default cursor after leaving, and that drag panning follows the mouse.